The data layer only has one test, and it just checks that migrations apply to an empty SQLite file. Nothing exercises the feedback services themselves (submitting, reviewing, listing, the email queue) against a real migrated database. We want tests for those jobs, each running on its own freshly migrated database, so regressions in the services are caught.

Today MigrationTests.MigrationsCreateAWorkingDatabaseFromAnEmptyFile does everything inline. It takes a temp file from Path.GetTempFileName, builds a "Data Source=...;Foreign Keys=True" connection string, wraps it in a DbMigrator with the SQLite provider, calls Update, and then asserts the applied and pending migrations. The new job tests need exactly that setup: an up-to-date database per test class instance. Copying it would mean keeping the connection string format and provider name in sync in two places. So I'm pulling it into two public static helpers on MigrationTests. Migrator builds a migrator for a given connection string, and NewDatabase creates, migrates and returns the connection string. The migration test then calls both and keeps its assertions on the three migration ids and on the empty pending list.

Each call gets a fresh temp file, so tests stay isolated. The email queue join also builds EmailQueueObject through its constructor inside the query, and EF6 can't translate that. That projection needs to be built in memory after an anonymous-type projection. The new tests should cover create, edit and find, plus that queue query.